On the Modbus RTU device's screen, a variable row added without a name cannot be deleted. Selecting it and pressing delete fails while the confirmation message is built. Such a row should be deletable like any other, with its deletion asked first.

When rows are deleted, the code builds a confirmation message listing the selected names. At most five are listed, with "..." after them. Each name comes from row.Cells[0].Value.ToString(), and the comment says that Value must be non-null. A freshly added row that nobody has typed a name into probably has a null Value, so the call throws before the question is ever asked. Both branches have the same dereference, the one for five or fewer rows and the one for the first five of a longer list, so both need the fix.

I'll use Value?.ToString(). StringBuilder.Append with a null string appends nothing, so an unnamed row shows up as an empty line in the list. That is honest, and I don't need to invent a placeholder. I'll rewrite the comment to say this. A test should add an empty row, select it, click btn_delete, and assert that exactly one message box is shown.